When a level's vehicle is re-initialised, the per-vehicle overspeed coin value goes back to zero, but the separate overspeed tracking keeps counting from the previous run. Restarting a level should start overspeed tracking fresh, so earnings and counts from one run don't leak into the next.

Right now `InitVehicle` on `Level` rebuilds the boost `Stat` and sets `coins` either from the passed-in `Currency` or a fresh zero `CO` currency. It also sets `vehicle.overSpeedCoins` to 0. Overspeed counting probably also lives in `OverspeedCoinsSystem`, and nothing here touches that. After a reset, that system likely still holds the previous run's count. It could then hand out coins or thresholds that no longer line up with the zeroed vehicle field.

The simplest fix is to call `OverspeedCoinsSystem.Reset()` right after zeroing `overSpeedCoins`. That keeps the two in step in the one place that defines what a re-init clears. Tying this to whether `coins` is passed would be wrong, since carried-over currency is a separate concern and the overspeed count should always restart. I still need to check that `Reset` exists and is static, and that it doesn't disturb rival data. I'll update the summary comment to mention it. A test should call `InitVehicle` after some overspeed accumulation and assert that both the system's count and `overSpeedCoins` read zero, while carried coins are kept.